The mission requests (mission info, mission reward, free mission reward and mission status) are all handled by the game server. Today the client sends them to whichever server is currently marked active in the network configuration. If another server is active when one of these requests goes out, the request is sent over the wrong connection. The player then gets no answer, or the wrong one, and mission progress or rewards can stall. These requests should always go to the game server, whatever the active server setting is.

Each mission send path clears `bStream`, writes its body (for the reward request that is `missionId` as a short and `missionDate` as an int), and calls `client.Send`. The first argument to that call is `NetConfig.Servers.ActiveServerType`. So the target connection depends on global state that other parts of the client change, not on what the protocol needs. Every protocol id used here has the `GAME_REQ_` prefix, so every one of them is a game-server message. Routing by the active type only works as long as the active server happens to be the game server. That coupling is the bug.

I will pass the game server type explicitly, cast to int as `Send` expects: `(int)eSERVER_TYPE.SERVER_GAME`. I still need to check that this value matches the index the client uses for its game connection. I could instead set `ActiveServerType` to the game server before each send. That would mutate shared state as a side effect and could break other senders that depend on it. The message itself knows where it belongs, so the routing should be fixed per call. The rest of each method stays as it is: the body layout, the `(int)pos` length, the protocol id, and the rule that a false return from `Send` becomes an exception carrying `STR_MAKEBYTESTREAM_ERROR`. The body-less requests still send a length of whatever `pos` holds after the clear.

The same pattern appears in other game-request senders: chance shop, PvP, guild war, room leave, Facebook friend reward, keepalive and level reward. Those need the same treatment, or the mission fix only solves part of the problem. A test should set the active server type to something other than the game server and then issue each mission request. It should check that `Send` receives the game server type with the same protocol id and payload length as before. It should also check that a false return from `Send` still produces the exception.